Several sweep settings and the save action misbehave. A start frequency typed outside its allowed range is snapped to the step but still accepted. The minimum RBW follows the number of points the user requested, not the value actually kept. A failed recording save goes unnoticed. After an abort, a later run can stop at once. Each of these should behave correctly and visibly.

Today the StartFreq setter snaps the value to the FreqStepSize grid from StartFreqMin and stores it directly. Nothing holds it inside [StartFreqMin, StartFreqMax], the way StopFreq is held. I'll snap first and then clamp, so an out-of-range entry lands on the nearest bound. In the NumberOfPoints setter, RBWMin is computed from the raw incoming value. The stored _numberOfPoints has probably been clamped by then, so RBWMin can be set for a point count that was never kept. Passing _numberOfPoints fixes that, and the equality guards in these setters still end the RBWMin → RBW → NumberOfPointsMax chain.

The save path ignores the VNAKIT_RESULT returned by WriteRecording. I'll throw when it isn't VNAKIT_SUCCESS, with the result in the message, so the existing catch deals with the failure like any other; that catch's handling still needs a look. Separately, the progress view model resets IsAbort only in its constructor. I'll clear it at the start of each run and update the view's comment. Tests should cover StartFreq above the max and below the min, RBWMin after a clamped point count, and a failing write result.